While the UV laser is firing, changing its power after it has been set to the lowest value does nothing. If the power drops to the minimum, for example from a negative or very small percentage, and is then raised, the new level is never sent. The laser should follow every power change while it fires, including changes away from the minimum.

The power handler scales the percentage with uvPowerPct * 255 / 100 and clamps it to at least 1. It resends only when actualUVPower differs from the new value and is greater than 1. The comment says actualUVPower is 0 after a shot off, so the "not firing" state is 0. The "> 1" check also rules out the firing state where the power is 1, which the clamp itself produces. So once a -5% request drives the laser to &p001, a later 50% request is dropped. Comparing with 0 instead keeps the "not firing" meaning and lets the minimum power take part like any other level.

UVShotOn probably records the power it sends in actualUVPower, and that still needs a look. The comment about skipping the minimum goes away. The existing test currently expects nothing to be sent after -5 and then 50. It should instead expect "&q" and "&p127", which shows the minimum is no longer a dead end. The 150 case should still send nothing.